Connection strings in Excel workbooks cannot be reviewed or replaced today. Document properties already have a window where the user loads the selected files, sees each distinct value, and enters find/replace rows. Connection strings need the same window, opened from the main page and titled so the user knows what they are editing. Its rows must be saved and cleared under their own category. Using it must not touch the document-property rows or their list of read values, and the reverse must hold too. The document-property quick-update fields (company, author and so on) mean nothing for connection strings.

The DocumentProperties window already takes an `_inputCategory` in its constructor. It uses that category to filter `_xmlPropertyChangeList`, `_documentPropertyOldValuesByFile` and the unique-value list, and to call `deleteMultipleParametersbytype` and `upsertMultipleParameters`. The rows it edits are a different matter. Almost every handler goes straight to `_mainPage._documentSettings` and `_mainPage._uniquePropertyList`: the grid's default view, row lookup by id in the text box and menu handlers, add, delete, trim, the blank-row check, both reset paths, CSV export and import, and `completeCleanMetadata`. Even the `_docSettings` and `_localIniquePropertyList` properties only return those two document-property fields.

Opening the window with the connection-strings category would therefore show the document-property rows. It would save them to the database under the connection-strings type, and a reset would empty the document-property collection. Reading the files would also replace `_mainPage._uniquePropertyList` with connection-string values. The window reuses everything except the storage it points at, so that storage is what has to change.

I don't want a second window class that copies all of this logic. I also don't want to hand the collections in through the constructor, because MainPage already keeps `_connectionStringsParameters` and `_uniqueConnectionString` as separate fields. I'll let the two existing accessors choose by category. `_docSettings` returns `_connectionStringsParameters` when `_inputCategory` is `MainPage.ConnectionStringsCategory`, and `_documentSettings` otherwise. `_localIniquePropertyList` does the same between `_uniqueConnectionString` and `_uniquePropertyList`. It also needs a setter, because the read step replaces the unique list with a fresh `List` rather than clearing it. After that, every direct reference to the MainPage fields becomes a reference to the accessor. That includes the view that feeds `DGfindreplacesettings`, so the grid binds to the right collection.

There are two edge cases. First, `setUpQuickUpdateParameters` pushes the QUcompany, QUAuthor and QUlastmodifiedby text into rows through `updateQuickParameter`. Those are document-property slots, so in any other category the method should return early. Otherwise it would create meaningless rows in the connection-string list. Second, the window needs to say what it is editing, so when the category is connection strings the constructor sets the title to "Connection Strings". The existing category filters, such as the `Where(p => p.category == _inputCategory)` on the progress bar maximum, stay correct once they run over the right list.

Outside this file, MainPage needs a handler that opens this window with `ConnectionStringsCategory`. Another window probably also writes `_uniqueConnectionString`: the one that reads font changes currently assigns a new list to that field when it re-reads files. Now that the field belongs to the connection-strings window, that window should clear its own list instead of overwriting the shared field. The rest of MainPage probably already treats `_connectionStringsParameters` as the connection-string rows passed to the run, but that still needs a look.

A test should load a workbook that has a connection in `xl/connections.xml`. It should read the window's unique values for the connection-strings category, enter a replacement, and check that the run writes the new connection text. It should also check that the document-property settings and unique list are unchanged afterwards, so that any future path writing to the wrong collection fails loudly.